When nodes are queued for loading while an earlier tree load is still running, they can be lost: the queue is cleared after the running load finishes, discarding anything added meanwhile. Nodes queued during a load should still load later, and no node should load twice.

Right now the method sets State.IsTreeLoading, builds a load task for every node in m_queueTaskCreation through a lazy Select, awaits Task.WhenAll, and in the continuation FinalizeTreeCreation_ clears the whole queue and resets the flag. The continuation runs whatever the task status, so failures still reach the cleanup. The trouble is the clear happens after the await: any TreeNode queued while the loads are in flight is wiped without ever being loaded. If some other path probably re-enumerates the queue before cleanup, a node could also be loaded twice.

I'll snapshot the queue with ToList into a local batch and clear m_queueTaskCreation before awaiting, then run WhenAll over the batch. FinalizeTreeCreation_ then only resets the flag. I prefer this over clearing inside the continuation with a count or identity filter, since a snapshot is simpler and needs no comparison. It is still worth checking what triggers the next pass for nodes queued mid-load. A test should queue a node during a running load and assert it loads exactly once on a later pass.